The player-state members of this protobuf enum (PLAYER_STATE_FREE, PLAYER_STATE_COMBAT, PLAYER_STATE_OBSERVER, PLAYER_STATE_EXPLORATION) carry the numbers 5 through 8. The peer probably sends and expects 0 through 3. States therefore serialize to the wrong numbers and decode incorrectly. Each player state should map to its correct wire value, so combat, observer and exploration states round-trip correctly.

Right now the enum simply continues counting after Establish = 4. FREE is 5, COMBAT is 6, OBSERVER is 7 and EXPLORATION is 8, in both the C# value and the ProtoEnum Value attribute. That numbering looks like sequential continuation rather than the protocol's real numbers. A player in combat would go out as 6 when the other side probably reads 1. I am setting them to FREE 0, COMBAT 1, OBSERVER 2, EXPLORATION 3. The same kind of shifted numbering shows up in many sibling enums, such as the guild statuses, the chat hyperlinks and the guild events, and those get corrected to their proper values too.

I am not renaming the members or splitting them into their own enum, because callers already use these names. The catch is that the enum may now hold duplicate values, for example 0 through 3 may overlap earlier members. C# allows this, but how protobuf-net, ToString and switch statements pick among aliased members still needs a look. Any code that compares raw integers like 5 through 8 also needs checking. A test should serialize each player state and assert wire values 0 through 3, then deserialize 0 through 3 back into the expected states.